With a gamepad plugged in, the game cannot really be driven from the scripted host. On the main menu the selection does not reliably go to the next button in the menu's order when moving up or down. The radial menu's button list holds placeholder buttons rather than the real story, sheet, quests, spells, ships and bestiary buttons. Modal windows never reach their shown animation state, so pad input that depends on it goes nowhere. Pad players need to move through these screens and submit the selected control, and scripted tests need to check that this works.

Today the main-menu composition finds each button by its MainMenuButtonIDs name and adds it to menu.menuButtons. It sets nothing else. Navigation between the buttons is left to Unity's defaults, and those probably work from layout positions. In the host those positions are unlikely to follow the menu's order, so up and down can land anywhere. For the radial view, the named buttons get RadialButtonView wired onto them, but the "radialButtons" array still holds blank buttons. Anything that walks that array for pad selection then reaches controls that do nothing. ModalView gets no help either. Whatever it checks through GetCurrentAnimationState never sees "UIWindowShow", because nothing here supplies the prefab's animator behaviour.

For the menu, I link each button explicitly to the one before it for up and the one after it for down. The first button has no up link and the last has no down link, so the column ends instead of wrapping. I also move each button to the last sibling as it is added. That way the transform order matches the menu order, which probably also decides how the screen dump lists them. For the radial menu, I destroy the blanks and fill the array with showStory, showInventory, showQuests, showSkills, showShipManifest and showHelp. That order has to match the controllers' radialDialogues, because the array is presumably indexed in parallel with them.

For modals, I add a small component through Wiring.Compose. When the ModalView is visible and not already in "UIWindowShow", it plays that state. I do this in LateUpdate and not Update, so the press that opened the window is not read a second time in the same frame. On OnDisable it plays an empty state, as a real animator restarts when its object is switched off. Without that reset, a window opened again would still report the shown state straight away. I considered putting an Animator controller in the scene instead, but the host has no such asset, so a component is simpler.

Other parts need work too. The skill bar slots want explicit left and right links along the bar. The host needs commands to plug in a pad and to hold or release inputs. The screen dump should mark the selected control with "> ". A test should cover this path: with a pad on, pressing JoystickA selects NewGame. DownArrow then moves the selection to LoadGame, and Submit opens LoadGameView. Teardown should clear the joystick names so that later tests start with no pad.